TryCaluclateNearestForest picks the wrong chunk for positions with negative coordinates, because chunk indices truncate toward zero; for example, x = -5 lands in chunk 0 instead of -1. Nearest-forest results are therefore off near and beyond the origin. Negative positions should map to their true chunk.

Right now TryCaluclateNearestForest builds the origin chunk by casting each coordinate to int and then dividing by 16 for x and z and by 3 for y. Both steps truncate toward zero. So everything from -15.x up to 15.x collapses into chunk 0, and every negative chunk index comes out one too high unless the coordinate is an exact multiple. The search then starts from the wrong chunk, and the nearest-forest distance near or below the origin can be wrong. The comment even admits it.

I'll divide in floating point by 16f and 3f and take Mathf.FloorToInt of the result. Flooring gives -1 for -5 and stays the same for non-negative values. It also handles fractional positions such as -0.5 correctly, which the cast-first approach got wrong before dividing. Bit shifting would work for 16 but not for 3, so one uniform floor is clearer. I'll update the comment too. A test should check that x = -5 gives -1, that -16 gives -1 and -17 gives -2, that 0 and 15.9 give 0, and that y = -1 gives -1.